An error pattern defined without an actions key should grade the output of every action, so a "contains error CS" rule flags compiler errors whichever action logs them, such as MSBuild. Nothing currently pins this down, so such a pattern could quietly stop matching some actions and builds would pass despite errors.

The agent's stage context grades each line an action logs against the configured message patterns. A pattern can be limited to particular actions, and the case that matters here is a pattern with no actions key at all. It should act as a wildcard rather than match nothing. I need to confirm that path in the context's matching code, and fix it if an absent actions list is treated as an empty filter. I keep the rule itself unchanged: absent means all actions.

The test belongs with the other stepping tests. It loads a MessagePattern from "Type: \"contains\"; Value: \"error CS\"" and asserts that the load succeeds. It builds an AgentStageSteppingContext from a StageRunner, with nulls for the collaborators the grading does not touch and Log.Write as the logger. It then checks that SendLogMessage, given a compiler error line from the action "MSBuild", returns MessageStatusType.Error. Naming a real action makes the test show that no action filter is applied.